A Beko X30 card sale fails when a whole-unit line total cannot be split evenly into kuruş across its units, for example 20.00 for 3 units. The items sent to the device must add up exactly to the line total, so that such sales are paid in full and succeed.

Today the service derives the unit price as lineTotal / qty and sends one BekoItem with price (int)ToKurus(unitPrice) at the full quantity. When the total does not divide into kuruş, the rounded unit price times the quantity drifts from the line total. The comment's own example shows this: 10.00 for 3 units goes out as 333 kuruş each, which is 9.99. The device total then probably no longer matches the payment, and the sale does not complete. I could round differently, but no single per-unit price in kuruş can make 3 units total exactly 10.00.

So when qty is a whole number above 1 and the line total in kuruş leaves a remainder modulo qty, I split the line into two items. The first carries qty−1 units at the floored per-unit price. The second is one unit whose price is the total minus those units. Fractional quantities and lines that divide evenly keep the single item. The second item copies barcode, name, section, tax, unit and vatID from the first. The test should sell 3 units at 20.00 by card and assert that the sale succeeds.